On a pet's detail screen, the attribute page has a ButtonChange button, but clicking it does nothing. Players therefore cannot reach the pet training screen from the place they expect. Clicking it should open PetUpProps for the pet being viewed. That screen should show how many training pills the player holds, plus each trained property with its current progress. Training once should ask the server, and when the server answers, the gain should be kept and shown next to each property. There should also be a test that walks through this whole flow so it stays working.

Right now RidePetInfoPanel wires only the close button, Anchor/BtnClose, when it sets up. The ButtonChange under Anchor/InfoPanel/Attribute/Up has no click handler, so the training screen cannot be reached from the pet detail. The fix is to find that transform and, if it exists, give it an onClick that calls PetUpProps.Open with m_infoPanel.data. That way the training screen gets the same pet object the info panel is showing, and nothing is looked up again by ID. The null check matches how the close button is handled. A prefab without the button then just skips the wiring instead of throwing. I'll also update the class summary to mention this entry point.

For the test, OpenPetDetail can already take a pet. I'll use a horse that is in battle, with property 1 at 40 and property 2 at 10. Then I'll send a bag with five pills of item 10015, so the stuff counter has something real to show. After clicking ButtonChange I'll wait for PetUpProps to open and let a few frames pass for layout. Then I'll check that the stuff label reads "5/1", that row 0 is "Health" with a slider value of "40/200", and that row 1 is "Physical attack".

Clicking ButtonUpOne should send U2GS_PetAddAtta, and the server log should contain m_num=1. I'll then send back a GS2U_PetAddAttaRes that gives +15 and +5. A mark taken before that broadcast lets me check that the client sends U2GS_PetAttaSave after the result, and not before it. Finally I'll run until the row value labels read "+15" and "+5". All waits are bounded and report errors, so a broken step fails with a useful message instead of hanging.